Two of the party reports in the MixReport class, the party purchase transactions report and the party group-wise sales transactions report, no longer build or run. Their bodies probably use a query executor, a company date-type setting and a progress counter that are not declared anywhere they can see. They should work again against the application's shared query executor, with AD company dates, the same way the other MixReport loaders now do. Nothing visible in either report should change.

Both loadPartyPurchaseTrans and loadParty_GroupTransaction_Sales start straight into the refresh check. Their bodies most likely still refer to GCn for queries, CompDate for the date type and PrgressBar_Value for the progress bar, with nothing in scope that declares them. The other MixReport loaders each declare their own local date-type constant set to CompanyDateTypeAD, a GALRAZO.ExecuteQuery taken from AppGlobals.QueryExecutor, and a Long counter. These two reports probably just did not get the same treatment.

I will give each of the two subs its own three locals. GCn is typed as GALRAZO.ExecuteQuery and bound to AppGlobals.QueryExecutor. CompDate is a String constant equal to CompanyDateTypeAD. PrgressBar_Value is a Long. A single class-level field in the partial MixReport class would seem simpler, but each sibling loader picks its own names, so a shared field risks clashing with them. A shared counter would also carry progress from an aborted load into the next one. Declared locally, the counter starts at zero on every call. That includes the refresh path, which returns early when RefreshReport is checked and ReportReload is True. I only need the names to resolve to the same objects the siblings use, so no body logic changes.

I still need to look at how each body uses these names. If CompDate is ever assigned, it cannot be a Const. If PrgressBar_Value is compared against PrgressBar.Maximum, a Long needs care. A test should cover three things: the project compiles, both reports load party data with AD-formatted dates, and the progress bar starts from zero again after a refresh-triggered abort.